Color-transforming an ICC bitmap source currently gives only an untyped result. Callers then have to pass a pixel format by hand and cast. There should be a typed way to transform into a chosen pixel type, given either a destination color context or a color profile. This keeps ICC pipelines typed end to end.

The ImagingFactoryExtensions class already has typed helpers such as the channel-extraction one. That helper takes default(TPixelOutput).PixelFormat and wraps the result with ToTypedSource. Color transformation has no typed counterpart. A caller holding an IIccBitmapSource has to call the untyped CreateColorTransformedBitmap with a pixel format and cast the result. I want an internal generic overload constrained to unmanaged INaturalPixelInfo. It passes default(TPixel).PixelFormat and returns IIccBitmapSource<TPixel>. I use CastOrTransferRef rather than ToTypedSource so that the ICC-ness is kept in the return type. A second overload takes an IColorProfile and forwards through GetColorContextNoAddRef. Ownership stays with the profile, so I should not release that context.

Companion work adds PixelFormat.IsSupported, a check on whether a format has a pixel type the typed paths can dispatch to. Callers should probably use it before choosing a TPixel. Tests should check that the returned source reports TPixel's pixel format and that the profile overload gives the same result as the context overload. I also need to confirm that the reference count of the profile's context is unchanged afterwards.